The tooltip styling code builds its semi-transparent black background with a cast, `(float)0.65`, instead of a plain float literal. It is a small readability wart in code we are already tidying for consistency. The tooltips should look exactly as they do now, and the alpha value should read cleanly.

Two places build the same brush: the tooltip builder that returns null early, and MakeTooltipStyle. Both create a SolidColorBrush from a Color whose ScA is set with `(float)0.65` and whose ScB, ScG and ScR are zero. ScA is a float, so a bare 0.65 would be a double and needs converting. The cast does that, but it is noisier than writing the literal as 0.65f. Both give the same single-precision value, so the tooltip background keeps the same alpha.

This fits a wider cleanup in the project. Elsewhere a magic 255 in the HSL conversion is being replaced with SL_MAX. I could pull 0.65f into a shared constant, since the two methods duplicate it. For now I'll keep the scope to the literal form so the two call sites stay visibly identical. Behaviour does not change, so no new test is needed beyond checking that the tooltip background colour is unchanged.